Several call sites in this class still use helpers in their old form. The event type lookup goes through `Filter.GetEventTypeId`, and the namespace resolver members call `AsNotNull<IOpcNamespaceResolver>()` as an extension on `context`. Related helpers elsewhere in the project are being renamed or moved into static helper classes. This class should build against those reworked helpers while keeping the same event-type and namespace-resolution behaviour.

Today `EventTypeId` asks the `Filter` for the event type ID through `GetEventTypeId`, passing the data from `GetData()` as an array. The three explicit `IOpcNamespaceResolver` members, `Resolve`, `ResolveValue` and `ResolveIndex`, each turn `context` into a non-null resolver with an `AsNotNull<IOpcNamespaceResolver>()` extension call and then forward the argument. The surrounding helpers are being reshaped: the filter method is now `ExtractEventTypeId`, and the not-null lookup is exposed as a static `ContainerLookup.AsNotNull<T>(object)`. So these call sites probably no longer compile or bind as written. The same kind of rename runs elsewhere, for example `TypeHierarchy.Resolve` becoming `GetParents`.

I only update the call sites. I'm not adding forwarding shims under the old names, because that would keep two spellings alive. Each resolver member still wraps `context` and forwards the same argument, so delegation doesn't change. Whatever `AsNotNull` does when `context` is null or isn't a resolver should carry over, but I still need to confirm that the static helper behaves the same as the old extension. I also need to check that `ExtractEventTypeId` accepts the same array input. A test should check that `EventTypeId` returns the same ID for a known filter. It should also check that all three resolver members forward to the context's resolver, including the case where none is available.